Two waits in the media player can hang forever. Waiting for a video to end only finishes when the player reports END, so a playback error or stop, or the user leaving full screen, leaves it waiting. Reading an image from the device only clears the waiting flag on success, so an aborted or failed read leaves the buffering spinner stuck. Both waits should end in these cases.

IE_WaitTillVideoEnds loops while CurrentPlayerState is not END. That state is only kept current while Update is tracking the player, and that tracking probably happens only in full screen. If playback ends in ERROR or STOPPED, or the scene leaves E_SceneState.FullScreen, the coroutine never exits. I'll also stop the loop on ERROR and STOPPED, and whenever GameManager.Instance.sceneManager.SceneState is no longer FullScreen. That is better than relying on END alone, since once tracking stops the state can't change any more. Callers now resume after a failure or exit, not only after a clean end, so they may need a look.

In the local-file read through BestHTTP, only the Finished case clears WaitingForDownload. The default branch does nothing, so an aborted or errored request leaves the flag set and the spinner showing. In that branch I'll set _tex to null and clear WaitingForDownload, so the request always ends and only Finished supplies a texture. A test should call DisplayImage, then AbortRequest, and check that WaitingForDownload goes false and the bufferSpinner hides.